The credit transfer screen gives no feedback while a transfer is being submitted. After the pre-transfer check passes and the operator confirms any expiry warning, the transfer request goes to the server in the background. Nothing on screen shows that work is in progress. The operator cannot tell whether the click did anything, and may retry or change the form while the first request is still pending. The busy indicator should be visible for the whole time the transfer request is outstanding, whichever path through the expiry-date confirmations leads to the submission.

Right now the handler for the server's transfer check reads `lcheckResult` and branches. Three branches show a Yes/No confirmation through `ExMessageBoxWpf.ShowMessageBox`, and each covers a different mismatch between the source and destination expiry rules. If the answer is `MessageResult.Yes`, the branch calls `prvClientSocket.CreditTransferAsync` with the token, both card IDs, the amount and `e.TransferExpireDate`. The `lcheckResult == 0` branch submits straight away with no prompt. None of these paths shows `uxBusyIndicator`, so the window looks idle while the async call is running.

I'll call `uxBusyIndicator.Show()` just before each `CreditTransferAsync` call. In the three confirmation branches it goes inside the Yes block, so declining the prompt never shows the indicator. I considered showing it once before the whole branch chain. That would leave the indicator up after a "No", and it would sit behind a modal message box, which is misleading. It also has to stay out of any branch that doesn't submit. Putting the call next to each submission keeps "busy" tied exactly to "a request is in flight". A small helper that shows the indicator and then submits would remove the four repeated calls. The branches already repeat the submission line, though, so one more line beside each is consistent with that.

I still need to check the other side. Whatever handles the completion of `CreditTransferAsync` (probably a completed event on `prvClientSocket`) has to hide the indicator on success, on a server error, and on a socket failure. Otherwise the screen stays stuck busy. If the initial check request also shows the indicator, I need to confirm it is hidden before the confirmation dialog appears. If it isn't, showing it again here is harmless, but the check-completed path shouldn't leave it visible when the operator declines.

A test should cover each `lcheckResult` path. For a Yes answer, or for result 0, the indicator should be visible once the transfer is submitted and hidden when the transfer completes. For a No answer on any prompt, the indicator should never appear and no transfer should be sent.